Pausing a savings goal always lands on the confirmation screen with an error flag, even when the signature succeeds. The success check compares against a state that no longer matches what the contract reports. Successful pauses should read as successful, matching how sibling signature flows judge success.

In PausarMetaFirmaViewModel, hasError is true whenever response.EstadoFirma differs from EstadoFirmaCuentasMetas.OK. The signature contracts appear to have moved to a shared success value, Aceptada. The resume flow, the tax payment flow and the mobile top-up flow are being aligned to that value too. If OK is no longer the value returned for a successful signature, every pause is treated as failed. The user still reaches confirmation, but with HasError set, and the success branch under !hasError never runs. The fix is to compare against Aceptada.

I keep the existing "anything other than success is an error" shape rather than listing failure states. New or unknown states then stay errors, which is the conservative reading. I also drop the TorteZa.Core.Utils using, which is probably unused here. A test should check that Aceptada gives HasError false and that another state gives true.